Stopping a soldier's shot preview and then starting it again before the repeat interval has passed leaves two preview chains running at once. Projectiles pile up and the preview repeats too fast. A restarted preview should behave as a single chain, and a test should guard against regressions.

In Soldier, SimShot waits for the given time and then, if simulating is still true, calls StartNewSimulationProjectile(oldForce), which keeps the repeat chain going. StopSimulation only clears the flag, so a chain already waiting survives. If SimulateShot runs again within that wait, the flag is true again, and the old coroutine goes on next to the new one. That gives two chains that run side by side until the next StopSimulation. To tell the old chain from the new one, the coroutine keeps lastProjectile when it starts and only continues if that is still the latest projectile. A restart makes a newer projectile, so the stale chain ends quietly. This avoids storing a Coroutine handle and calling StopCoroutine.

The test in this file pins the behaviour down. It calls SimulateShot, runs 0.2s, stops, and simulates again right away. Then over 12 steps of 0.25s it asserts that no more than 3 DestroyOnTriggerEnter objects exist at a time. That is roughly one preview chain's worth, and it would grow if two chains overlapped. After that it stops the preview and runs 1.1s so leftover projectiles clear before the rest of the test.